On the patrol return page, submitting feedback marks the patrol task as finished even when posting the patrol results fails. The task should only move to finished once the results have actually been accepted. Separately, after a user deletes an attached image, the image list sent with the feedback still includes the deleted image's name. Both problems leave server data inconsistent with what the user did.

Right now the submit handler awaits RequestPatrolTaskConfirm and then unconditionally calls RequestPatrolTaskFinish(2). The confirm method reports no outcome: on a nonzero Status from PostFarmPatrolResultsAsync, or on an exception, it simply returns, and the finish call still runs. I'll add a page field, m_resultPosted. It is reset to false before the confirm call and set to true only inside the Status == 0 branch. After the confirm, the handler returns early unless that field is set. Having RequestPatrolTaskConfirm return a bool would be cleaner. A flag keeps its signature unchanged, and other code may call it, which still needs a look. Resetting the flag on every submit matters so that an earlier success cannot let a later failure through. One caveat: the success branch pops the page before the finish request runs.

For the images, m_imagesNames is built as a comma-joined string, but when an image is removed from m_collectionImages the string is left stale. I'll rebuild it from the remaining items' Name values after each removal. Deleting the last image then leaves an empty string. A test should confirm that a failed post never triggers the finish request, and that the submitted image names match the images that remain.